Type codes throughout the value classes are hard-coded magic numbers such as -110, -2 and -1. They must be kept in sync with the LL_ constants on LLValue by hand, and they are hard to read. Every type code should come from one named source so that the codes cannot silently drift apart.

In this table class, type() returns the literal -110 and its doc comment says "Returns -110." The row-adding path accepts a value only when value.type() equals -2 and value.size() equals fNames.size(). Otherwise it returns -1 and changes nothing. The -2 is the list code. Nothing ties it to LLValue's LL_ constants except a comment in LLValue saying the literals must match. If a code is ever renumbered, this check would quietly reject every list.

I replace the literals with LLValue.LL_TABLE and LLValue.LL_LIST, and I update the doc comment and the inline comment so they no longer quote numbers. The other value classes (list, string, record, integer and so on) and the isX predicates in LLValue get the same treatment, and the abstract type() doc should point at the constants. I probably need to check that LL_TABLE and LL_LIST keep the old values, -110 and -2, so behaviour is unchanged. A test should check that type() returns the same numbers as before. It should also check that adding a list of the right length returns the new row index, while a non-list or a list of the wrong length returns -1 and leaves the rows untouched.